The test suite for settings and the option dialog carries overlapping tests. Reading the saved score with no save file yet is checked in its own test, apart from the write/read round trip. The self-destroying option test also asserts things its main check already covers. I want a leaner suite that still covers the same behaviour: a read fails before any write, the score round-trips, and the option object goes away on time.

Today SettingWritesAndReadsScoreInGateFile calls Player.Reset and makes a "Saves" object with a Setting component. It sends "Write" with "42", then checks that gate.txt exists under persistentDataPath and that Setting.instance.Read() returns 42. A separate SettingReadWithoutFileThrows resets again, builds the same object and expects FileNotFoundException from Read. Both need the same setup, and the missing-file case is just the state before the write. So I'll keep the Setting component from AddComponent and assert the throw on it before writing. That depends on Player.Reset leaving no gate file behind, which probably holds since the standalone test already relied on it.

The OptionSingleDestory test builds a "Panel" child under "Option". It then asserts that the child is gone and that GameObject.Find("Option") is null once the option is destroyed. Assert.False(option) is the behaviour under test, and the extra checks add setup without much signal, so I'll drop them. The timing checks stay: the object is alive after Player.Frame plus 0.4s and gone after a further 0.15s. Other test files are being trimmed the same way, with shared helpers moving into the common test scene.